The UI scenario test for the KOE070 entry screen only checks the first detail list (KOE0701): row insertion, its total, and that the values survive save and reopen. The fourth list on the same screen (KOE0706) also takes a year and an amount and should total them into its own total field, but nothing checks that. The scenario should also enter a year and an amount in that list, confirm the total follows, and confirm both values are still there after reopening. Otherwise regressions in that list go unnoticed.

Right now the scenario types amounts into the KOE0701 grid, inserts a row, and prints "inserted …" with the KOE070_T_1_1_1 total. It then runs AppHarness.SaveAndReopen and prints "reopened" with the KOE0701 column only. The assertions match those printed lines. KOE0706, the list behind the KOE070_D_6 fields, is never touched, so its total KOE070_T_6_1_1 and its persistence are never checked.

I'll extend the same scenario rather than write a separate test, because the save/reopen round trip is already there and is the expensive part. After the row-insert step I move to KOE070_D_6_C2 row 0 and enter "5" as the year. Then I move to KOE070_D_6_C7 row 0 and enter "2000", calling ExecuteLeaveCellEx after each edit so the value commits the way the earlier edits do. I wait on D["KOE070_T_6_1_1"].C == 2000 before printing. I read the year through Column's overload that names "C2" and the amount through the default column, probably the amount one. I pass 1 as the count, not 2, because only one row is filled.

The assertions pin down three things. "fourth 5 2000 total 2000" shows the year, the amount and the computed total. The reopened line is extended to "reopened 0,3000 2000" so that it covers both lists in one string. Because the waited-for condition checks the total, a recalculation that never fires will stall the scenario rather than pass.